The email extractor view models have picked up small bits of clutter that make them harder to read and maintain. There is a leftover comment that just restates the method below it, a local list that gets filled on every found address but is never used, fully qualified exception types where the short name is enough, and a redundant boolean ternary. Tidy these up without changing behaviour.

In the method that handles a batch of found emails, a tempList of FoundEmailModel is created and every emailModel is added to it. Nothing reads it afterwards, because each address goes straight to saveToDatabaseHelper.InsertIntoExtractorData and then into the grid. The list only costs allocations and misleads readers into thinking results are gathered for later, so I am deleting it and its Add call. I am also dropping the "Add property change handler for PauseSearch" comment above OnPauseSearchChanged, since the explanatory comment inside the method already covers it.

The two catch clauses using System.Exception become plain Exception. Other catches in the file already use the short form, so the name should resolve the same way. The IsSearchBodyChecked load replaces `== "True" ? true : false` with the comparison itself, which gives the same result, including when the stored value is missing or different. In the sibling view model I am making matching cleanups: removing the explicit Action wrapper around the dispatcher lambda, the needless type argument on ToList, and the negated equality in CanSave. That file also drops the null-forgiving operator on WebsiteList. That is a compiler-warning question rather than a behaviour change, but the nullability of WebsiteList there still needs a look. None of this should change runtime behaviour, so the existing behaviour tests should pass unchanged.